Some methods in the JSON element helpers build a result, store it in a local variable that is used only once, and then return that variable. This adds noise to the code. The methods should return the built value directly, and their behaviour should not change.

In the AsDictionary path, the code builds a FixedOrderedDictionary<string, T> from the pairs using the comparer and key and value selectors. Its duplicate handler throws BasicException with "Duplicate found for key". It assigns the result to a local named rets and then returns that local. The keyed-list helper does the same thing with items.OutputFixedList(keyRetriever, ToItem(converter), comparer!, ifExists). In both methods the local serves no purpose. It has no name that explains anything, and nothing happens between the assignment and the return. I will return the expression directly. The constructor arguments, the duplicate lambda, the comment about repeated keys, and the earlier "Expected at least one entry" check all stay exactly as they are.

Returning directly does not change the order of evaluation or when exceptions are thrown. The BasicException still comes out of the constructor. No test needs a new assertion. The existing tests for duplicate keys, including the case-insensitive "Id"/"id" case, should still pass unchanged. A similar cleanup removes a redundant TimeSpan cast elsewhere. Other helpers in this file probably follow the same pattern and deserve a look.